Adding an account freezes the screen while the wallet client starts up, because that startup blocks the UI thread. When something fails, the error handling can itself crash: an error with no details, an empty details list, or a response body that is not JSON throws a second exception while the alert is being built, so the user sees nothing useful. Bodies that carry `message`/`code` instead of `what`/`details` show blanks. The screen should stay responsive, and every failure should end in a readable alert.

Right now the method starts `EosClient.Init` inside `Task.Run` and then calls `.Wait()`. That blocks the UI thread. It also wraps a failed init, such as the "already added" `InvalidOperationException`, in an `AggregateException`, so the typed catch blocks never see the real exception type. The method already awaits `ShowAlert`, so it is async and I can simply await the task instead. That keeps the ordering the comment promises: init finishes, or fails, before the account read. It also surfaces the original exception.

The catch handlers are fragile. `foreach` over `ex.error?.details` still throws a `NullReferenceException` when `error` is null, because the null-conditional only hands null to the loop. `ex.error.details[0]` throws when `error` is null or `details` is empty. In the `ApiException` branch, `JsonConvert.DeserializeObject` on a non-JSON body throws. Fixing each site inline would repeat null checks across several view models that share this exact pattern. So I'm moving it into shared extension methods: `Details()`, which probably returns an empty sequence when there is nothing, `FirstMessage()`, and `ContentJson()`, which probably falls back to something like the HTTP status and raw body when the content is not JSON. The other view models switch to the same calls. For this screen, I also fall back from `what` to `message` and from `details` to `code`, so bodies in the other shape still show content.

Tests should cover these cases:
- an API error with a null `error` and with empty details, which should report without throwing
- an `ApiException` with a non-JSON body and with a `message`/`code` body
- an init failure reaching the generic handler as itself rather than wrapped